After the lobby's resources load, the game goes straight into Lua without running the Main.lua that the update just downloaded. The freshly updated Main.lua should run before entering Lua, so that an update's script changes take effect at first start. The test harness also needs to start on a published Main.lua.

Today OnResourceInited calls Game.OnInitOK right after the lobby bundles load, so any Main.lua the update wrote to the data folder is never executed. I'll have it DoFile("Main.lua") first. That puts the tests under strain. The World helper always writes Main.lua into the persistent data folder itself, so a start-up test could never prove that the downloaded copy is the one that runs. I'm splitting out a Start() that only creates the Main object and leaves the data folder untouched. Helpers becomes public so tests can publish Helpers plus their script as lua/Main.lua on the resource server.

Running Main.lua a second time would reset the log. So log becomes log or {}, and earlier entries survive the rerun. The start-up tests should pin down that Localize.lua is extracted and that files.txt matches the server. Adding Main.lua as a third published file turns the progress into 33%, 66% and 100%. The "nothing to download" case must pre-copy lua/Main.lua too. In the update tests, a failing update destroys the GameManager object and Lua with it. So failures have to be read from Lua's log at the end of each frame, not from a message recorder. The extraction test can fold into those cases.